Two comments in the storage code point readers to "step 141" and "step 501". Those labels mean nothing in the source and break whenever lines move. Each comment should name the actual check it refers to, so a reader can find the logic and trust the explanation.

Near the call to GetOrCreateLFDocument there is a comment explaining that, when an existing document is reused under ReplaceExisting, its fields and pages were already merged. It says "step 141" skips adding them again. In the field-rights code there is a second comment. It says empty fields need only read rights "as checked at step 501". Both numbers look like stale line or step references. Nothing in the file defines them, so a reader cannot follow them. I will replace each number with a description of the code it means. For the first, that is the "if (oldDocInfo == null)" guard further down, which I should confirm before I cite it. For the second, that is the FieldRights.Read default assigned before the fieldHasValue branch. The comment should be written that way only if that default really is assigned there, so this still needs a look.

I am naming the condition and the default rather than putting in new line numbers, because new numbers would go stale the same way. Only comments change, so behaviour stays the same and no test is needed. I should still check the rest of the file for other bare "step N" references.